Importing links into a chosen target folder files them in the wrong place. Every folder path in the imported data is resolved from the home folder, not from the folder the user picked. So bookmarks that sit under "News" land in a top-level "News" folder rather than "Imported/News". Imported folder structures should be rebuilt beneath the selected root, so imports don't scatter across the top of the folder tree.

DataTargetFolder sets up its TreeNavigator, moves it to the root path (or clones the caller's navigator), and treats that location as the first target. But MoveTo passes strFolderPath straight to _treeNavigator.MoveTo. Judging by how the constructor also passes an absolute root path to the same call, the navigator probably resolves paths from home, not from its current location. Any per-link folder therefore loses the root. I will record the root path once, when the object is built, and prefix it in MoveTo. I take it from _treeNavigator.MakePath() in both constructors rather than storing the raw string argument. That gives the cleaned, canonical form, and it also covers the clone constructor, which has no path string at all. Changing TreeNavigator to move relative to its location would affect its other users, so I keep the fix local.

One edge case needs a look: a link with no folders probably calls MoveTo with an empty string. That yields root + "/", and I have to confirm that FolderHelper.CleanFolderPath trims the trailing separator so the link lands in the root itself. A file import test should pin this down. A Netscape file with a "News" folder, stored under "Imported", should give "Imported/News" for a nested link and "Imported" for a top-level one.